The drawing code that paints the white background rectangle and the distance or "No Fix" label is cluttered with redundant float casts on the canvas width and height. This makes a simple calculation harder to read. It should be tidied so the arithmetic reads plainly, with exactly the same drawing results as before.

The code computes `w2`, the rectangle bounds passed to `DrawRect`, and the text y-position as `(float)(canvas.Width) * 0.25f` or `(float)(canvas.Height) / 4.1f`. `canvas.Width` and `canvas.Height` are integers, and each of these expressions already multiplies or divides by a float literal. C# promotes the int operand to float on its own, so the explicit casts add noise and change nothing. Dropping them gives `canvas.Width * 0.25f`, `canvas.Height * 0.25f` and `canvas.Height / 4.1f` with identical values. I keep the float literals exactly as they are, so no expression falls into integer arithmetic.

The x-argument `canvas.Width / canvas.Width` is integer division, and its comment says it evaluates to 1. I leave that expression and its comment alone here. This pass only removes casts that cannot change results, and that argument deserves its own look. Nothing else in the method or project needs to change. The check is that rendering stays pixel-identical: the white rectangle still covers the top-left sixteenth, and the label or "No Fix" text still sits at the same y-position across a few canvas sizes.